The dorraTor Pricat import reads and converts the feed file only when the OR_ARTIK-based stock deletion option is set to 1. Under the other deletion mode no data is loaded, so nothing is imported. The feed should be read for every import, whichever deletion mode is configured.

At present the block that reads and converts the Pricat file at the start of each file is wrapped in `if (m_iBestandLoeschen_Komplett_OR_ARTIK == 1)`. With any other value, ORData stays null unless a reimport supplies it. So with the other stock-deletion setting, a normal import of a fresh feed quietly has nothing to work on. The deletion mode should decide how stock is cleared, not whether the file gets read. I drop the condition and keep the braced block, so the try/catch stays as it is. The comment then says the file is read for both modes and that a reimport brings its data along. Later code that relies on the flag for deletion probably needs a look, to be sure it still behaves per mode.

I also change the unzip folder under Pricat from `\Unzip` to `\UNZIP`. That likely matters on case-sensitive shares. I should check whether anything else builds that path with the old casing.

A test should set up HisImport.ini [DORRATOR] for a company with the non-1 deletion mode and run the feed. It should then check that articles are created in ARTIKEL with the mapped supplier and product group.